The serial-port protocol classes are cluttered with throwaway code around error returns. Almost every failure path declares a local `byte result`, assigns it a literal code, and passes it straight to `_err` on the next line. `InitCOMPort` also keeps a function-wide `result` that is used only this way. On top of that, the SLIP stop-marker field is misspelled `StoptByte`, and its casing does not match its sibling `startByte`. I want these files tidied so each error exit reads as one clear statement and the field names are consistent. The error codes, `_err` calls and bytes on the wire must stay exactly as they are.

Right now each error exit in these protocol classes takes two lines. One declares a local `byte result` and gives it a code such as 0x06 for a timeout, 0x01–0x05 for framing and CRC checks, 0x07 for a bad modem reply, 0x08, 0x09, 0x18 or 0xFF. The next line calls `_err(result)`. `InitCOMPort` is a little different: it declares `byte result;` at the top of the method and then sets it to 25 in three separate places, each followed by `return _err(result)`. The variable never carries a value past the next line. It only adds noise, and in the per-branch cases it redeclares the same name in sibling scopes, which makes a reader wonder whether it is meant to be used later.

The cleanup is to pass the code straight in, as in `return _err(0x06)`. I thought about the alternative the code half-suggests, which is to keep one method-level `result` everywhere and funnel all paths to a single return. That would keep the variable and spread it across more lines, and it would fight the early-return style already used throughout. It is also unclear that `_err` does anything besides recording and returning the code, so collapsing paths could hide side effects. Direct calls keep every exit where it is now.

Two exits pass a value computed at runtime. In the VTP and MODBUS receive paths, the device error code is remapped into `DataBuffer[5]` or `DataBuffer[4]` by a switch, and the code returned is read back from that array slot. Passing `DataBuffer[5]` or `DataBuffer[4]` straight to `_err` keeps the same ordering: the switch still writes the slot before the call reads it. The integer literals all fit in a byte, so passing 25 or 0xFF directly should type-check the same way the byte assignments did, provided `_err` takes a byte. That is worth confirming when I build.

The `StoptByte` field is private and, from its use in this file, is read only by the two `ConcatArrays(startByte, ArrayOfBytesStuff, StoptByte)` calls that build outgoing SLIP frames. Renaming it to `stopByte` matches `startByte` and fixes the typo. Its value, `{ 0xC1 }`, stays the same, so the framed bytes written by `_serialPort.Write` are unchanged. Because it is private, the rename should not reach other files, but I will still search the project for the old name.

The second protocol class repeats the same `InitCOMPort`, the 0x18 catch, the 0x06 timeout and the 0x07/0xFF reply-parsing blocks almost line for line. I will make the same edits there so the two classes stay aligned. I will not touch the odd reply check that combines the two `'>'` comparisons with `&&`. That is a behaviour question, not tidying, and it belongs in its own change.

No behaviour should change, so the tests should lock in the return codes. `InitCOMPort` with an invalid port name must still return what `_err(25)` returns. A receive that times out must still yield the 0x06 result. The VTP and MODBUS parsers, given frames with a wrong start byte, wrong end byte, bad title or bad CRC, must return codes 0x01, 0x02, 0x03 and 0x05 respectively, and the VTP parser given a wrong counter must return 0x04. A frame carrying a device error must still produce the remapped code. A byte-level check that a sent frame still begins with 0xC0 and ends with 0xC1 covers the rename.